The XML loading constructor for the IP connectivity settings reads eight child elements into locals named xmllChild and xmllNode2 through xmllNode8. The names say nothing about which setting each node holds. Checking that the TCP port or the cloud password is read from the right element means counting positions and matching them to the select calls above. Please give those locals names that say which setting each one carries. Behaviour must stay exactly the same, because saved configuration files have to keep loading as they do now. The same cleanup is going through the other configuration classes.

This is the constructor that fills an IP object from an XmlNode. It makes eight SelectSingleNode calls, one for each of Host, TCPPort, CPID, IsTunnelingMode, CloudAccessServiceURL, CloudUser, CloudPass and CloudAdvancedAuthentication. Each element name comes from StaticReflection.GetMemberName<IP> with a lambda over the member, so the XML tag is the member name. Each result goes into a local. When a local is non-null, its InnerText goes through typeconvert.ToObject into string, int or bool, and the result is assigned to the matching property. The locals are xmllChild, then xmllNode2 to xmllNode8. The doubled "l" is unclear, and the pattern breaks at the first one, which is called "Child" and not "Node1".

The logic is fine. The problem is readability. To confirm that, say, CloudPass gets its value from the CloudPass element, I have to count down seven declarations and then find the seventh if-block. A swapped index would be easy to miss in review, and nothing in the names would expose it. I'm naming each local after the setting it carries: hostNode, tcpPortNode, cpidNode, tunnelingModeNode, cloudUrlNode, cloudUserNode, cloudPassNode and advancedAuthenticationNode. That matches the style I'm using in the sibling classes, such as accessIdNode, remoteIdNode and startupNode.

The code suggests a larger alternative: collapse the eight blocks into a loop or a helper driven by the member expressions, which would remove the repetition altogether. I'm not doing that here. The casts differ by type (string, int, bool), and a generic helper would change how errors show up and would be harder to review as behaviour-neutral. A pure rename leaves every expression, every condition and the order of assignments the same. Only the identifiers change.

The edge cases all stay as they are. The existing comment above the block still applies: renaming a property would change its XML tag and silently drop values from older files, and SelectSingleNode takes the first match when an element appears more than once. Neither point is touched, because the StaticReflection calls are unchanged. A missing element still leaves the property at whatever the chained constructor set. A malformed number or bool still goes through typeconvert.ToObject exactly as before, and whatever that does with bad text, it still does. None of the renamed locals leave the method, so no caller is affected.

The other configuration classes are getting the same treatment, and for them I need to check that nothing but names moves. In Routing.ToXML the children are appended in the order startup, status, trouble, diagnostic. That order has to survive the rename so the output files come out the same. In the version parsing of the device settings, I'm renaming the reused variable min to version, since it holds the max value in its second use. The -1 reset between the two parses stays.

This code probably has no dedicated tests. A useful one would load an IP from an XML fragment that contains all eight elements, each with a distinct value, and assert that each property receives its own value. That pins down the mapping the old names made hard to check. A second case should leave out a few elements and confirm that those properties keep their defaults. A round trip through the save path, if one exists, would also show that the tags are unchanged.